The opponent-selection code carries clutter: a list is allocated for the AI choices on every call but probably never used, and the settings getter stores its result in a temporary only to return it. The code should read cleanly with no change in behaviour.

In the opponent-picking method, after clamping minScore and maxScore to the range 0 to AISettingsLength - 1, the code creates an empty List of DrawItGameSettings.AISettings.AIControl named AIToUse. It then goes straight on to the random chances for worse and better AI. I need to search the rest of that method and confirm nothing reads or fills AIToUse. If nothing does, it is dead code that costs an allocation on each call and misleads readers into thinking the choice gathers candidates into it. I will delete it outright rather than keep it around for possible later use. GetSettings copies the result of DrawItGameSettingsManager.Instance.GetGameSettings() into a local and returns it, so I will return the call directly.

Neither edit should change behaviour. If Instance is null, the same exception is thrown either way. The matching tidy-ups in the results screen and canvas widget follow the same pattern. The time parameter there still needs a look to confirm that dividing gameDuration directly gives the same whole seconds as the old cast and truncation. A test should pin down that opponent selection over the clamped score range returns the same choices as before, and that GetSettings returns the manager's settings instance.